The screen test helper changes Setting.xml to open the screen with given settings, but it never puts the file back. Any change, including one the screen saves itself, carries into later tests and makes their results depend on run order. Each test should start from the same settings file.

OnScreen opens frmMT0320 through OpenScreen with the named settings written into Setting.xml. It then runs the step and, in a Finally block, closes the form if it is not already disposed. Setting.xml is left as whatever OpenScreen or the screen itself last wrote. I think mstrSetting already holds the original text of the file. The plan is to write it back to Path.Combine(Folder, "Setting.xml") in the same Finally, after closing the form, because closing can save settings. Doing the restore in Finally and not after Run means it also happens when the step throws, and the step's exception still surfaces unchanged.

Because of this, a test that reads the saved file must read it inside the step. The F1 test in StartTests, which checks 担当者 is "3" and 担当Level is "0", moves its reads into the lambda. A test should pin down that Setting.xml matches mstrSetting after OnScreen, including when the step fails.